On Mono, the list grids in the training manager misbehave. Clicking a cell starts an in-place edit, even though these lists are never meant to be edited in place. Row counts also go stale: when rows are bound, the count never reaches listeners, so tab captions such as the Assignments tab keep a wrong number. The grids should stay read-only, and listeners should always receive the current row count.

The grid user control builds its columns itself. It turns off AutoGenerateColumns and relies on the GridView's RowsAdded and RowsRemoved events to call RowsAddedOrRemoved. That method raises RowCountChanged, passing the row count as the boxed sender, and subscribers like the Assignments tab use it to put a number on the tab text. Under Mono, binding a data source fills the grid without raising RowsAdded, so the count is never announced. Mono also begins editing a clicked cell even with EditProgrammatically set. The simplest fix for the editing problem is to set GridView.ReadOnly in the constructor, since nothing edits these lists in place. Editing happens through the forms the menu opens.

For the count, I don't want to guess every path Mono uses to bind rows. The control already refreshes its menu state whenever the message loop goes idle. I'll keep a field holding the last count reported through RowsAddedOrRemoved, and in that idle handler compare it with GridView.RowCount. If the two differ, I call RowsAddedOrRemoved again. This is harmless on .NET, where the events already fire and keep the field in step. It also covers rows removed silently, because the comparison is inequality, not growth. One edge case: before the first report the field is zero, so an empty grid is not announced until a row arrives. A test should bind rows to the grid, pump DoEvents, and check that the tab text shows the new count and that clicking a cell does not start an edit.